The validation context's public methods for registering properties and child view models are misspelled as "Attatch". Every view model and test that defines validation has to type the typo. The methods should be spelled correctly so the API reads cleanly and is easy to find.

ValidationContext exposes AttatchProperty, which builds a ValidationProperty for a key and adds it to _properties. It also exposes AttatchChild, which reflects on the owner's named property and treats the value as one ValidatableViewModel or a list of them. Every CreateValidationContext override calls these spellings. That includes the video wall, display card, capture card and registry-backed view models, and the test helpers build pages through them too. Nothing is wrong with the behaviour; only the name is wrong. I'll rename both methods to AttachProperty and AttachChild and leave the bodies and signatures alone.

I'm choosing not to keep the old names as obsolete forwarders. The callers probably all live in this solution, so a clean rename is simpler than keeping aliases around. That means every call site has to change with it: the view model overrides, the tests, and the other files I still need to search for. The compiler will flag any I miss. The existing validation tests, such as the grouping and child-attachment cases, should pass unchanged under the new names. That is enough to show behaviour is untouched.